The bill-link cache is read and written by request threads while a background sweeper thread removes expired entries from it at the same time. Nothing coordinates that access, so the dictionary and the per-key lists can be corrupted or can throw during enumeration under load. Access to the cache should be made consistent across threads, while ERP fetches still happen outside any lock.

Right now the sweeper loop checks BillLinkCache.Count, builds a toDelKeys list and removes expired entries, then sleeps. The lookup method meanwhile does ContainsKey and an indexer read or insert on the same dictionary. It scans the entry's list for a live item belonging to authInfo.UserId, and later calls bls.Add after fetching from the ERP adapter. These run on different threads with no synchronization. A plain Dictionary and List are not thread-safe, so a removal during a lookup, or an Add during the sweeper's scan, can break the collection or throw "collection was modified".

I'll lock on BillLinkCache itself, since it's the shared object every path already touches. A concurrent dictionary would not cover the inner lists. In the sweeper, the lock covers the whole check-and-remove block, while Thread.Sleep stays outside it. In the lookup, one lock covers the get-or-create of the list and the scan that returns llData. The erpAdapter.GetUsedBillLinks call stays unlocked because it is slow and would stall every thread. The final bls.Add takes the lock again on its own. Two threads with the same key may still both fetch. That is acceptable, because the key already includes the thread id. A test should run the sweeper alongside many concurrent lookups and confirm there are no exceptions and that expired entries still get dropped.